Many table-definition methods assign the new TableDefinition to a local variable, tableDef, and then return it on the next line. The variable does nothing and adds clutter. Each method should return the constructed definition directly. Names, columns, indexes, space and owner must stay the same.

The method building the rcmdetailrmkvalstatus definition fills the column and index arrays. It constructs a TableDefinition with the Reporting space, the rcmdetailrmkvalstatus type and the "dranerel" owner. It stores this in tableDef and returns that local right away. The same pattern appears across many generated table classes, in some with `var` and a blank line in between. This is a readability cleanup. The local variable is never inspected or modified, so returning the constructor expression directly behaves the same. I'm doing it as a sweep across the related definition files so they stay consistent, instead of fixing only one.

The constructor arguments must come across unchanged: name, column and index arrays, DbSpace value and type. Some files spell the owner as @"dranerel" or use odd spacing, and I keep those as they are. I keep the comment about the Reporting space, since it still describes the returned definition. I don't need a new test. Existing tests that build these definitions and check their names, spaces and indexes should still pass.